Each test class carries its own copy of the same steps: skipping the first-run tutorial and attendance popup, opening a level, clearing Basic level 1, and checking the log for errors. The copies have drifted. The quest tests place the piece by calling into the puzzle controller instead of dragging it as a user would, and they reach into the tutorial tests for setup. The wanted outcome is one shared set of user-level steps that every suite uses the same way, so a quest, ad or play test clears a level exactly as a player does.

Right now the quest tests have a private `ClearFirstLevel` that does too much. It calls `TutorialTests.SkipFirstRun`, presses the package0 and level0 widgets, and then uses `TutorialTests.Place` on `Find<PlaySceneHandler>().puzzleCtrl` to put piece 0 on the level's first cell, followed by `Engine.Run(1)`. Placing the piece that way skips the drag path that real input goes through, so a clear in the quest tests is not the same event the play tests drive. The ad tests have their own `ClearFirstLevel`, which drags toward a point just under the board, and their own `ToPackageScene`. The play tests have `Open`, `Drop` and a void `NoErrors`. The boot tests have `CloseFirstRunPopups` and a `NoErrors` that returns a bool. These are four versions of the same few steps.

I'm moving these steps into `GameTest` as protected statics and having every suite call them. `SkipTutorial` presses the tutorial popup's skip and runs two seconds. `SkipFirstRun` does that and then sends back to close the attendance popup. `Open(level)` presses the package and level widgets. `Drop(piece, index, ctrl)` drags from the piece's first box to the position `Host.ReleaseAt` gives for the target cell, so the held-piece offset is handled in one place. `ClearFirstLevel` becomes `Open(0)`, a drop onto `currentLevel.level[0][0]`, and one second of run. `NoErrors` asserts that no log line starts with "Error". `Package(i)` and `Ctrl` come along too.

I'm keeping skipping the first run out of `ClearFirstLevel`. Every quest test will call `SkipFirstRun()` at its top instead. That keeps the clear reusable in a suite whose constructor already skips, such as the play tests, and it lets the non-complete popup theory skip once before it chooses between playing and opening the popup. I'm also removing `Restart()`, since it only calls `Start()`. Callers should call `Start()` directly.

In that theory I'm dropping the `unlocked` parameter and the line that sets `packages[1].record.isLocked`. It changes save data in the middle of a test, which is the kind of shortcut this cleanup is meant to remove. Without it the "Thinker, unlocked, btnGoNow" case goes. The remaining Thinker case expects `btnDisableGoNow`, and that relies on the second package still being locked on a fresh save where no level has been cleared. That is probably true, but it needs a check. If the unlocked path matters, it should be reached through play in its own test.

There are some edge cases. The new `Ctrl` finds "puzzleCtrl" by name, and before, the quest tests took `PlaySceneHandler.puzzleCtrl`. I need to confirm these are the same object. The ad test used to wait six seconds after its drag. With the shared clear it gets one second, so that test needs five more before checking the clear popup. Its replay path calls `Drop` directly and then runs six seconds. The boot test's `NoErrors` turns from a bool check into an assertion, so `Assert.True(NoErrors())` becomes a plain call, and `GameTest` needs `using Xunit`. It's also worth checking whether `TutorialTests` still needs its own `SkipFirstRun` and `Place` once nothing else uses them.

The tests should still hold after the change: the Speedy, Thinker and Clearer quest results and banner order after a dragged clear, the "1/3" rate, the state that survives `Start()`, the reward given once, and each popup showing exactly one of its three buttons, all with no "Error" lines in the log.